In the cleanup routine that removes 2D product models that have been deleted and are no longer used (clearAll2DDontUsedPro), the local names are meaningless. `jsestryeztj` and `jsonteststr` read like leftover test scaffolding, and `item1` hides that it holds a product GUID. The names should say what each variable holds so the cleanup is easy to follow. Behaviour must not change.

The routine walks the keys of `usedPros` and adds each key to a list. For every GUID stored under that key, it looks up the object with GetProductGObj and tears down its UITexture. It then joins the collected keys with commas and passes that string to fnGetD3ProductDtoOverlookingImgPathByIDs. The result is a list of image paths, which is checked against textureAssetDic to release temporary 2D resources. The list is really the set of product IDs being removed, and the joined string is the same IDs in a form the controller accepts. The names `jsestryeztj` and `jsonteststr` say neither, and the "json" in one is misleading because no JSON is built. I am renaming them to removedProductIDs and removedProductIDsStr, and the inner loop variable to proGUID. This matches the renames going on elsewhere in ShareMethods, where names like `flag`, `num` and `item2` are replaced with meaningful ones.

I am leaving the outer `item` alone so the edit stays a pure rename. The separator, the order in which IDs are collected and every call stay exactly as they are. Each name is local to the method, so no other code needs to change. A test only needs to confirm that the same ID string reaches the controller and that the same textures are released.